Troops spawned from saved troop data always get a hero unit, even when the saved data says the troop has none. The spawn should respect each troop's own hero setting, so that hero-less troops come back without a hero and match how they were saved.

Right now the spawn loop calls BoltTroopCreateFromTroopSpawnData.SpawnFromTroopSpawnData with a hard-coded true in the hero position. Every launched troop is therefore built with a hero, whatever td.HasHeroUnit holds. The fix is to pass td.HasHeroUnit there, the same way the group ID, troop count and spawn position already come from td. I leave the MapOffset handling alone. It is still added only to the spawn position, and the later move command still uses the raw SpawnPos.

In the troop data builder, HeroData is currently assigned even when CustomUnitData.GetHeroData returns null. I guard that so HeroData is set only when a hero unit actually exists. I still need to check how SpawnFromTroopSpawnData handles false, and whether anything after Init assumes a hero is there. A test should spawn a troop with HasHeroUnit false and confirm it has no hero. It should also confirm that one with the flag true still gets its hero.